The pet head panel and its sleep-state tip fetch localized text by casting bare integers to the text-definition enum. Nobody reading the code can tell which string is meant. The lookups should use the named text entries so the intent is readable and keeps working if the table changes.

Right now RolePetHead takes the recall caption, the summon caption and the "cannot recall while sleeping" prompt by casting numeric literals to Locale.TextDef. Those literals are 139368, 154064 and 1919. The captions are cached once in static strings and shared by every instance. The prompt is shown when IsBattlePetSleep reports the battle pet asleep. The enum already has named members for these entries: common_pet_recall, common_Pet_summ and pet_noRecallTip. I'm switching to those names so the meaning is plain and the compiler catches a missing or renamed entry. Should a name's value ever differ from the old literal, it needs checking on the enum definition, not assuming.

The same cast pattern appears across many UI panels, like the team, roll message and server list panels. I'm converting them together the same way instead of adding a lookup helper. Caching and message flow stay as they are. Behaviour should not change. A test could check that the recall and summon captions and the sleep prompt still resolve to the same localized strings they did before.